When an accounting entry has no third party, the main line keeps only the entered amount and drops the applied tax. It should carry amount plus tax, as third-party lines already do, so totals stay consistent whether or not a third party is set.

Today the main line, ecritureOne, gets its Montant from a ternary on tiers. With a third party it adds montantTaxeAppliquee to ecriture.Montant when taxeListByRegroupement is empty. Without one it takes ecriture.Montant as is. So a non-third-party entry of 1000 with 200 tax stays at 1000 instead of 1200. I am dropping the tiers condition so every main line uses ecriture.Montant plus the tax, still only when there are no grouped sibling taxes. CodeTaxe, IdReglement and the due date still depend on tiers as before. I will also update the comment, which describes the old split.

One thing worries me. A line without tiers keeps its own CodeTaxe, and any separate tax line built from it probably needs a look so the tax is not counted twice. A test should check four cases: 1000 with 200 tax and no grouping gives 1200 with and without a third party, and a grouped tax leaves 1000 in both.